When f_str_CrearCliente is asked to also create a branch (sucursal), it tries to do so even when creating the tercero failed, for example because the NIT already exists. The branch attempt's answer then replaces the original error. The caller should get the creation error back, and no branch should be made.

Right now f_str_CrearCliente calls f_str_agregarTerceros and then, whenever p_crearSucursal is true, goes on to build a branch for the tercero. The branch response overwrites str_respuesta. If the tercero was never created, say because the NIT is a duplicate, the branch step runs against a tercero that isn't there. Whatever it returns hides the real error, such as "error|el tercero_nit ya existe". The creation call reports success with a string starting "ok|", so I'll gate the branch on p_crearSucursal and on the lowercased response starting with "ok|". I could check idTercero instead, but its value after a failure would need a look. The response string is what the caller already sees, so checking it is more direct.

A test should create a client with a NIT that already exists and p_crearSucursal true. It should assert that the exact duplicate-NIT error comes back. It should also confirm that the successful path still creates the branch. I'll also update the doc comment to say the branch is made only after the tercero is created.